The quality manager works, but it is hard to read. The Android quality method's name is misspelled. The quality-level checks compare raw integers cast from the level, which hides which level each threshold means. Make the code say what it means without changing which devices get bloom, the FANCY_ON keyword, or halved resolution.

CalculateQualityLevel stores the result of CalculateQualityLevelAdroid in a local and then returns it. The typo in that method name makes it easy to miss when searching for Android logic. The method has no access modifier, so it is private to the class. That means renaming it to CalculateQualityLevelAndroid only needs callers inside this class updated, and I'll check the rest of the class for any other call. The local variable adds nothing, so I'll return the call directly.

The later checks cast level to int and compare against 0 and 3, with comments naming "level 0" and "level 3". I'll compare against the enum instead: QualityLevel.Low for the bloom and FANCY_ON toggle, and QualityLevel.VeryHigh for the resolution halving. C# enums support < directly, so no cast is needed. This keeps behaviour the same only if Low is 0 and VeryHigh is 3 in the enum declaration, which I need to confirm. A test should pin that Low disables bloom and that every level below VeryHigh halves a 1920-wide screen unless forceFullres is set.